The build reports warnings about local variables that are assigned and then never read. They come from the boolean results of buffer reads in several message handlers, from an evaluation read, from an Elo result read and from a listener removal. This noise hides warnings that matter. The code should compile without these unused-variable warnings, and runtime behaviour must not change.

In this file, three handlers declare a local `rr` to hold the result of `pBuf.ReadString(ref strURL, 1000)`: the media-player status handler and the two URL/ducats handlers that follow it. None of them reads `rr` afterwards. The parsed data is used through `strURL` and the other reads such as `ReadInt` and `ReadBool`. Another method stores the result of `eval.ReadFromDataBuffer(pBuf)` in `brd` and then returns without using it. Elsewhere the same pattern shows up in the Elo results loop with `rd`, and in `RemoveListener` with `removed`, the result of `listeners.Remove`. Each of these locals is a warning and nothing more.

I could start acting on the return values, for example by bailing out of a handler when the URL read fails. That would change how malformed messages are handled. It is a behaviour decision that belongs in its own change, not in warning cleanup. So I keep every call as a plain statement and drop only the assignment. The calls still run in the same order and still advance the buffer the same way, so the reads that follow see the same bytes. The messages that are built and the alerts that are shown also stay as they are. There is no new logic to test here. What matters is that the existing message-handling tests still pass and that these warnings no longer appear in the build output.